When a list has no more pages, asking this repository for the next page of salary slips or personal files, or the next page of a personal-files search, brings back the first page again. Scrolling to the end then shows duplicate entries. With no next page, these calls should return nothing.

Today `GetNextSalarySlips` and the matching next-page method for personal files check whether `_skipToken` is null or empty. If it is, they call `GetSalarySlips(false)` or `GetPersonalFiles(false)`, which is a fresh first-page request, and the doc comment describes that on purpose. `SearchNextPersonalFiles` does no check and calls `SearchPersonalFiles(searchQuery, true)` anyway, which probably returns the first page as well when there is no token. An empty token means the last fetch was the final page, so infinite scroll keeps adding page one again.

I'll return an empty list whenever the token is empty, keep the existing branch for a present token, and update the doc comment. I could put the check inside the shared fetch methods, but two of the `Next` entry points already branch on the token, so the guard goes there. The search method isn't async, so it returns `Task.FromResult`. The same guard is going into the other repositories that use skip tokens. Tests should check that each next method returns an empty list and makes no request when `_skipToken` is empty, and still fetches with the token when one is set.